The stage selector has a bestiary button, but tapping it leads to a scene that is never put together. The scene setup dispatches on the scene name and handles the intro, title and stage scenes, but has no branch for the card album. The player cannot browse the cards collected in earlier games. The album should open from the selector and show every card slot. Owned cards show their face and count, and cards not owned show only their number.

The scene builder chooses a setup routine from strName. It covers "Intro" and names that start with "Stage_", and it builds the intro's collected-card display, but nothing handles the bestiary. The test loads a level named "Bestiary_16_9", so I want to check how strName is derived from the loaded level before I match on "Bestiary". With no builder for it, the BestiaryLandscape never gets its arrows, fader, back button, selector prefab or card prefab, and the album cannot lay out or fill its cards.

I'll add a branch for "Bestiary" that calls a new routine, written in the style of the intro setup. It takes the root object with Kit.Root, adds BestiaryLandscape, and sets the zoom distances. It finds the arrows and the fader by their MeshRenderer, and the back button by its BoxCollider. It adds a BestiarySelector to the "BestiarySelector" prefab. For the "EmptyCardZoom0" prefab it adds a BestiaryCard, gives it a localized label, and wires its leaves with Kit.Leaves. Kit.Parts finishes the landscape's own references. I'm not deriving the zoom values (2, 3, 8) from anything shown, so they need a look against the scene's layout. The test should go from the selector to the album and check three things: 24 cards exist, owned cards 01 and 05 are enabled with counts "01" and "02" and the multi background on the second, and card 02, not owned, stays hidden.